A pinball object that stalls near the side edges (almost no horizontal speed beyond x = 9 or x = -9) gets pushed further off-screen instead of back into play. It should be nudged back toward the middle so it never drifts out of the playfield.

Right now, in `pinball`, when the Rigidbody2D's x velocity is strictly between -0.5 and 0.5, the code sets x velocity to 1 if the position is beyond x = 9, and to -1 if it is beyond x = -9. The y velocity is kept. Both signs point outward, so a ball that is barely moving sideways near an edge is carried further out rather than rescued. The fix is to swap the signs: -1 on the right edge and 1 on the left. Thresholds and the y component stay as they are.

The `random` and `shotmov` scripts use the same edge check with the same reversed signs. They need the same swap, and the comments in `shotmov` have to be updated too. A test should put the ball at x > 9 with x speed 0 and expect x speed -1. It should put it at x < -9 and expect 1. It should also check that x speeds of ±0.5 or more are left alone.